The manifest-comparison code in PrisaRix no longer builds against the current xmlhelper library. That library renamed its partition types: SYS, OSP, HOMEP, MAINOS and BIN became TorritixSupport, SOSWIM, WINREWIM, MainOS and Windows. Its parsers now return results through out parameters, and Backend and Common are now static classes rather than namespaces. Because of this, update checks and deployer manifest building are broken. The code needs to compile again and treat each partition the way it did before: the same size limits, delete rules, registry rules, firmware handling and MainOS filtering. The deployer should also receive real copy-time estimates.

This code decides what to download and what to hand to the deployer by comparing local manifests with backend ones, and it branches everywhere on PartitionType. The size-limit table uses SYS, ESP, OSP and HOMEP. The MAINOS branch marks files rejected by IsVaildMainOSFile as unsupported and skips files whose MD5 matches on disk. HOMEP never deletes files. OSP files that need driver injection load the driver list lazily. BIN files become firmware installers. When building for the deployer, deletions apply to SYS, OSP and ESP, and registry changes apply to SYS, OSP and HOMEP. Apart from ESP, none of these names exist in xmlhelper any more, so nothing here compiles.

The other callers of xmlhelper already treat Backend and Common as static classes, and ManifestType now uses names like SOS and Windows. I follow the same vocabulary. The mapping I apply is SYS to TorritixSupport, OSP to SOSWIM, HOMEP to WINREWIM, MAINOS to MainOS and BIN to Windows. Each rule keeps its partition under its new name. TorritixSupport and ESP keep the 500000 limit, and SOSWIM and WINREWIM keep 10000000. WINREWIM is still the one that never deletes. SOSWIM still gets driver injection. Windows still produces firmware installers and never enters the copy, delete or registry lists. I also update the comments so they use the new names. Otherwise they describe partitions the enum no longer has.

The parser signatures changed as well. SOSVerConfig.Parse and ManifestConfig.ParseAllSubFiles now take out parameters, so both calls switch from ref. There is a comment about aLocalFileInfoArray carrying a previous iteration's array into a parse that adds nothing. With out, the callee must assign the argument, so that comment probably needs a look once I check what ParseAllSubFiles assigns. The null and count checks after the call stay as they are. Now that Win is reached through the xmlhelper namespace, I write the firmware list type as xmlhelper.Win.InstallerInfo so it resolves without doubt.

The call that builds the deployer manifest currently passes xmlhelper.Local.BootpeConfig.Type, BootSosWimConfig.Type and BootpewConfig.Type. Those are type values, not numbers, in positions that probably expect estimated copy durations for the SOS, SOSWIM and WINREWIM steps. Backend now exposes DEFAULT_SOS_Copy_EstimatedSeconds, DEFAULT_SOSWIM_Copy_EstimatedSeconds and DEFAULT_WINREWIM_Copy_EstimatedSeconds, and I pass those instead. I could compute estimates from file sizes, but the library already provides defaults, and the parameter order lines up with them. Computing estimates would add logic this task doesn't call for.

Some edge cases carry over. A type missing from _localMFSizeLimits still makes LoadLocalManifestFile throw, so the table has to cover every type that has a local manifest. A partition with no ManifestConfig still downloads every backend file, except MainOS. MainOS targets are still tested without their leading separator. I also need to check the rest of the project for leftover old enum names and ref calls, since other files move to this API too.

Tests should pin down the per-type size limits, including the throw for an unlisted type. They should check that WINREWIM ignores delete nodes. Only TorritixSupport, SOSWIM and ESP should contribute deletions, and only TorritixSupport, SOSWIM and WINREWIM should contribute registry changes. Windows files should come out as firmware installers with the local folder as their previous path. A MainOS file with a matching MD5, compared without regard to case, should not be downloaded. Finally, the deployer should receive the three default estimate values in the SOS, SOSWIM, WINREWIM order.